The example game that the new UI tests drive does not match what they expect. Both purchase panels of a building are visible at start, so a building already bought can still show them. The soft and hard upgrade tabs are two independent toggles, so both can be on at once or neither. Each achievement's platform id carries an extra "achievement_" prefix, so reports go out under the wrong id. The achievement alert icon has no visible mark, and the upgrade description says "Doubles" when the output does not double. Make the example match.

The scene setup builds each building's UI with an available panel and an unavailable panel. Both are left active when the UI is returned. From the comment I am about to add, a bought building's first Update only shows its production panel, and only hides the other panels, when that production panel was hidden. Any panel that starts active can therefore stay on screen when it should not. Rather than change that Update logic, I will deactivate both purchase panels once they are built. Update then switches on whichever one applies.

For the upgrades window, softUpgradesToggle and hardUpgradesToggle are created with nothing that links them. Clicking one does not turn the other off. I will put a ToggleGroup on the upgrades node, assign both toggles to it, and turn the soft toggle on, because the soft list is the one that starts visible. The test to pin this down opens the panel, switches to the hard tab, checks that the soft rows are gone, then switches back.

Achievement settings set achievementId to "achievement_" plus the key with dots turned into underscores. The test expects a report of "gpgs.achievement_taps_0", so the prefix is probably already part of the key itself. The id should be just the converted key plus the tier index. The commonId stays key + "." + i. I should check that no other code builds these ids with the old prefix.

The alert node is only an Image, so it has no text. I will add a "mark" label with "!" so the test can read achievementsButton/achievementAlertIcon/mark. The alert stays inactive until a tier is reached. I will also change the upgrade description from "Doubles" to "Raises", since the text should not promise a factor the formula may not give. The tests should check the following: Generator1 shows only its available panel with price 10.00 and Generator2 only its unavailable panel with 80.00; after a purchase neither purchase panel remains; the alert mark appears at the tenth tap; and the tab switching behaves as described above.